Several XElement extension helpers return wrong results. GetParent with more than one name only compares the first name on the way up, so an ancestor matching a later name is missed. CloneAndRemoveText returns the content unchanged, so the given strings stay in the output. The routine that gathers elements between a start and an end element adds the wrong node and does not stop at the end element. Unwrapping nested link elements leaves inner ones in place. These helpers should return ancestors, cleaned text, ranges and unwrapped content that match their descriptions.

GetParent loops over localNames and, inside that loop, returns element.Parent.GetParent(localNames) right after the first comparison. Only the first name is ever tested at each level before the climb; the other names get a turn only at the root. The recursion belongs after the loop, so every name is compared against the parent first and the climb happens once, guarded by a null check on Parent. CloneAndRemoveText calls xmlClean.Remove(stringToRemove) and drops the result. Strings are immutable, so the result has to be assigned back to xmlClean. Both doc comments then need rewriting to describe the corrected behaviour.

In the range-gathering code, the branch reached when isAfter is set adds child, but the node being walked there is x. The siblings after the element's parent are already in the list, so I add x only if the list does not contain it yet. I also stop as soon as x contains endElement, through HasElement(true, endElement), setting foundEnd and breaking the outer loop too. Otherwise I continue, so the later hasFirst handling does not run again for that level. A test should check a range that crosses parent boundaries: it should contain no duplicates and nothing past the end.

The unwrapping loops collect descendants in document order and replace each with its child nodes. When an outer link is replaced first, its children already have a parent, so they are probably cloned into the tree. The inner links left in the array are then detached originals, and the copies in the tree stay wrapped. Iterating from the end handles inner elements before their ancestors. The same loop in the legal-basis recognition code needs the same reversal. A test with nested link elements should show that no link remains.